In the shop list, when an item has no icon URL, the downloaded icons land on the wrong rows. The item without an icon can lose its default icon, and the next item can show the wrong picture. Each downloaded icon should appear on the item it belongs to. Items without an icon should keep the default.

Right now the texture callback in ShopManager puts texture i into icon slot i. It hides purchaseItemIconList[i] and shows downloadedItemIconList[i]. The existing comment says this only works if the texture array is in the same order as the icon lists. The new comment says Update asks only for items whose iconImg is non-empty. If so, as soon as an item lacks a URL, every later texture shifts one row too early. I could change the request so it asks for every item and gets nulls back, but that means touching the download side. Instead I keep a running slot. For each texture I step slot forward past any m_purchaseItemList entries whose iconImg is null or empty. A null texture still leaves the default icon alone. The stepping loop depends on the texture count matching the number of items with URLs, and I still need to check that in Update.

The test opens the "shop-first-no-icon" list, where the first item has no icon. It waits until "java: RestorePurchasedItem" appears. Then it checks that purchaseItemIconList0 is still active, so the first item keeps its default icon. It also checks that purchaseItemIconList1 is inactive, so the second item gets its own downloaded icon.